The string container pool never frees its native buffers if even one container is leased each frame, which is the normal case. After a burst of heavy use, that memory is kept for good. The pool should shrink whenever only a small fraction of its containers is in use.

Right now `Release()` first checks `s_leased > 0` and resets `s_consecutiveFramesWithSlack` if it is true. Because of that, the later `s_leased * c_maximumSlack < s_allContainers.Count` branch only runs when nothing is leased. Then it reduces to `0 < Count`, so the ratio check never does anything. The fix is to drop the early reset and let the ratio decide. A frame counts as slack when fewer than one in `c_maximumSlack` containers is leased. Zero leases still counts as slack as long as the pool has containers. An empty pool gives `0 < 0`, which resets the count, and that is harmless. I also need to update the doc comments on the counter and on `Release()` so they describe the ratio rule and not "nothing leased".

The test should set up a peak of 17 containers and write into one of them. It then runs frames that lease a single container each, calling `Release()`, `ReuseAll()` and `Get()` in turn. It should assert that the data survives through 60 such frames and is freed on the next `Release()`. That pins down the claim that one lease against a larger pool still counts as slack.